When the power-on display setting is the external choice (value 32), saving it sends only the external port value to the firmware. Loading, however, reads an external choice as the port value with the Display_External_Selected bit set. The saved choice therefore does not read back as external, and the round trip breaks. The save path should send the external marker too, so a stored external choice loads back as external.

Right now, when _CurrentSettings.ItemPowerOnDisplayValue is 32, _CurrentValue is set to the external port value cast to ENUM_DISPLAY_POWERON_TYPE, and that bare value goes to _DisplayCOM.SetDisplayPowerOnType. The comment says loading treats 32 as the same marker. It also says the firmware receives the external port value in place of the main value. So what I write has to carry that bit, or the firmware stores something that loads back as a plain type. I would rather not OR the bit into _CurrentValue itself. The switch below uses _CurrentValue to choose the _Value string for the log, and a flagged value would probably match no case, leaving _Value null. So I add the flag only in the argument passed to SetDisplayPowerOnType and keep _CurrentValue as the chosen port. I also update the comment on the switch to say it switches on the chosen value, which is the port for an external choice.

The catch-restore logic stays as it is: _CurrentInfo is still updated only after the call succeeds. The restart flag handling and the non-32 path are also unchanged. A test should check two things. First, that a value of 32 sends the external port value with Display_External_Selected set, and that loading that value back yields 32 plus the same external port. Second, that a non-external value is sent without the bit. The log text for the external case should still name the port.